The updater reads the installed version from the system config with the machine's current culture. On PCs that use a comma as the decimal separator, a version like 3.72 comes out wrong. The version should read the same on every locale, or update checks compare the wrong numbers.

The static constructor of UpdateService reads "Version" from the ApplicationSection of the config and calls float.Parse(ver) with no format provider. That makes the result depend on the thread's current culture. Under a culture such as de-DE, the "." in "3.72" is not the decimal separator, so the value is misread and CurrentVersion is probably wrong. The config is a fixed file and not user input, so it should always be parsed with CultureInfo.InvariantCulture, not with whatever the machine uses. A comment in that spot already notes that an empty or non-numeric version throws and fails the static constructor. I leave that behaviour alone.

The test should set the current thread culture to de-DE and run the type initializer again through reflection. The culture has to be restored in a finally block so other tests are not affected. Then it asserts that CurrentVersion equals 3.72f, the value the test config already uses.